Each scene wires its star prefab by hand, so some stars miss parts such as the second score notice or the plusOne/minusOne art. The time attack notice also reads "NotifTwo(plusOne)" while every other readout uses "Name=value". Build stars one way and report notices consistently.

Today the time attack scene has its own Star helper. It sets the script's fields by name and adds a Canvas to Notif and NotifTwo so the screen shows them. The tutorial and stage scenes assign fields by hand or through a local Wire helper, and neither sets NotifTwo, plusOne or minusOne. I am moving all of this into one generic Make.Star<T> that adds the script and sets every shared field by name, skipping names the script lacks. Each scene then sets only its own spin, force and distance values. The tutorial currently uses "targetHit"/"otherHit" clip names and will take the shared names instead.

The time attack test reads the second notice as "NotifTwo(plusOne)". The expected format becomes "NotifTwo=plusOne", matching "Shuriken=5" and "Score=20". Without the per-notice Canvas, I still need to check that the notices appear in the output at all. The test should cover both cases: plusOne on a zone hit and minusOne when the star hits the boundary.